The zip helper behaves badly when things go wrong. A failed Zip leaves a half-written, still-open archive on disk. Unzipping a corrupt byte array should fail and tell the callback exactly once. Archives whose nested files have no separate folder entries should still extract into the right subfolders. Tests should pin all three down so callers get consistent results.

Right now `ZipWrapper.Zip` creates the output with `File.Create` before it checks any source path. When a path is neither a directory nor a file, it calls `OnFinished(false)` and returns early, so the `ZipOutputStream` is never closed and the truncated file stays behind. I'm wrapping the loop in try/finally: if the stream isn't `IsFinished`, it gets disposed and `zipFilePath` is deleted. The existing test that zips a missing path can then also assert that `bad.zip` does not exist.

`UnzipBytes` hands a `MemoryStream` to `UnzipStream` and passes the same callback. Both layers may be reporting failure, so I need to check that a corrupt input reaches `OnFinished(false)` once and not twice. A small `UnzipCallbackBase` subclass that counts false results makes this exact. The input is ASCII text that is not a zip.

Separately, real archives often hold an entry like "d/e/f.txt" with no "d/" or "d/e/" entries. Extraction has to create the parent directories from the file entry itself. I'll build such an archive in memory with `ZipOutputStream` and `IsStreamOwner = false`, then assert that the byte comes back at the nested path.